The configuration loader reads the HTTP and TCP settings from the server-info XML under names that do not match what they read. The variable for the RelativeUrl node is called a host, the one for Timeout a port factor, and the one for RetryCount a socket alive interval. All the other settings in both groups are mismatched the same way. Anyone who maintains or debugs this code is misled about which setting goes where. The names should say what each XML node actually holds. The loaded values and the behaviour must not change.

Today the loader fetches six HTTP values and four TCP values through xmlUtil.GetNodeInnerText. It then passes them by position into ServerManager.Instance.SetHttpProperty and SetTcpProperty. The node paths come from string constants in the XML config definitions. Their names describe something other than the path they hold. HttpHost points at HttpProperty/RelativeUrl, HttpHostPortFactor at Timeout, HttpDefaultPort at DownloadTimeout, HttpPath at Method, HttpConnTimeout at ConnectionLimit and HttpUseProxyIfAutoFailed at KeepAlive. The TCP group is just as far off: TcpGaSocketAliveInterval reads RetryCount, and TcpConnTimeout reads ReconnectWaitTime. The local variables copy those misleading names. So a reader following "httpHost" into SetHttpProperty believes a host name is being set when it is really a relative URL.

The values and their order are correct. Only the names are wrong. So I rename each constant after the last segment of its XML path, and each local variable after its constant. The XML element names are the real contract here, because they are what deployed config files contain. I could instead change the XML paths to fit the existing names. But that would break every existing config file, and the existing names do not describe the settings anyway. So the paths stay exactly as they are.

The constants and the loader have to change together, because the loader refers to the constants by name. Before I finish I need to search the project for any other use of the old constant names, such as HttpHost or TcpConnTimeout. Any such use would stop compiling, or worse, would need the same rename. The parameter names of SetHttpProperty and SetTcpProperty still need a look too. If they carry the same misleading vocabulary, the positional calls stay confusing, and that is probably worth a follow-up. While I am in this area, the same kind of rename fits a few other spots that share the problem. These are the single-letter parameters in TransLoggerInfo and GetDefaultExDesc, fileName1 in GetPlayStatus, and openExist in CheckProcessRunning. openExist is true exactly when the mutex is missing, so it becomes mutexMissing, and the comment that apologised for the name can go.

Behaviour has to be identical, so the edge cases are the ones that exist today, and the conversion comment stays as it is. A missing node gives a null string, and Convert.ToInt32 turns that into 0. Non-numeric text throws FormatException. Convert.ToBoolean accepts only "True" or "False", in any case, so KeepAlive text such as "1" or "yes" throws. Nothing should be reordered. The risk in a rename of positional arguments is swapping two of them, so I keep each argument in its current slot and only change the identifier.

A test should pin down the mapping from XML node to argument position. Load a server-info document whose HttpProperty and TcpProperty children all have distinct values. Then assert that SetHttpProperty receives RelativeUrl, Timeout, DownloadTimeout, Method, ConnectionLimit and KeepAlive in that order. Also assert that SetTcpProperty receives RetryCount, HeartbeatTimes, HeartbeatPeriod and ReconnectWaitTime in that order. The same test should cover an absent numeric node yielding 0. It should also cover a non-numeric value throwing FormatException, and KeepAlive text such as "TRUE" being accepted while "1" is rejected.

For the other renamed helpers a small check is enough. GetDefaultExDesc should still return its own input for an unmatched code like "ABC01". TransLoggerInfo should still turn ("Quote", "ok") into "[Quote]|ok" and return the message unchanged for a blank service name. These checks guard against a mistyped rename silently changing a return value.